The scene viewer offers no way for code to press, release or click the left mouse button over the current render window. Observers of those events can only be driven by a real mouse. Tests and automation need to raise these events so the scene's subscribers react exactly as they do to a user's own click.

The scene class already declares SceneViewerMouseLeftButtonDown and SceneViewerMouseLeftButtonUp. It already has public raisers for other viewer input, such as the one that invokes SceneViewerMouseWheel. The left button has no raiser, so anything outside the class cannot fire those events. I add a public method for each event that invokes it with the class as sender and EventArgs.Empty. I add a third method that raises down, then up, to stand for a click. Building the click on the other two keeps the order fixed and means there is only one invocation path per event. It is better than giving callers event fields they could clear or reassign.

With no subscribers, the null-conditional invoke does nothing. The events carry no position, so handlers take the current cursor, and the click's doc comment says "at the cursor". A test should check that a click raises Down before Up, each exactly once, with the scene as sender. The alongside helpers for walking the visual tree probably serve the callers that locate the render window, and I still need to look at them.